The database migrations for the Novidade table and the Usuario notification flags run their SQL through the ConversorExtensoes helper. That helper is pulled in with a using directive that names a different namespace in different files: Cydebex.Siscam.Migration in the Oracle migrations and Cydebex.Siscam.Dados.Extensoes in at least one SQL Server migration. The migrations should rely on one helper that belongs to the migration code itself, with no such imports. The statements they run, and the order they run in, must not change.

Today every migration step calls ConversorExtensoes.ExecuteNonQuery with the connection passed explicitly. In the Oracle Novidade migration, the calls sit inside a try with a catch on Exception. The table is created first, then the two foreign keys to Documento and Tipo, then NovidadeSeq. The class is reached through a using directive, and the namespace differs from file to file. That ties the migrations to code outside Cydebex.Siscam.Dados.Migration, and it hides which helper a given file really uses.

I plan to call a helper named Extensions.ExecuteNonQuery that lives in or above the migrations' own namespace, so the name probably resolves without any using directive. I will then drop the extra directives. I keep the explicit static-call form instead of switching to extension-method syntax on the connection. That keeps each file's text nearly identical, and it avoids depending on which extension methods happen to be in scope. Only the class name changes. The SQL strings, the Oracle try/catch, and the statement order all stay the same. So the Oracle comment about order, and about the sequence being skipped when an earlier step throws, remains accurate once it names the new class.

The same rename has to reach every migration. That covers the Oracle and SQL Server Novidade migrations and both Usuario flag migrations. Other migrations probably still reference ConversorExtensoes too, so I should search the whole project for it. A test should check that Extensions.ExecuteNonQuery runs the given text on the given connection and that an exception from it still propagates. It should also confirm that each migration still issues the same statements in the same order.